The reflection mappers that turn Polynom API objects into reference models still depend on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data interface and model namespaces. The mapper for contract property sources needs to work against the FullMdm wrapper interfaces and the Web.Api.Client interfaces and models, like the neighbouring mappers. That way the project builds against one consistent set of types.

Today ContractPropertySourceRefMapper imports Welletec.Polynom.Api plus the Data.Interfaces and Data.Models property-owner namespaces. It fills the common base fields by casting the source to IContractPropertySourceBase and calling the Map extension on dest. Once the source types come from Welletec.Polynom.Wrapper.FullMdm.Interfaces and the ref models and IPropertyValueContainer come from Web.Api.Client, that cast-based extension probably no longer resolves. So I call ContractPropertySourceBaseMapper.Map(dest, source) directly, which matches what ContractRefMapper does with ContractBaseMapper. IContractPropertySource may now exist in both the wrapper and the client namespaces, so I alias the wrapper one as IApiContractPropertySource to remove the ambiguity. I keep that name because the contract mapper already iterates over it.

The calls after the base mapping stay as they are: PropertySourceRefMapper.ToPropertySourceRef, MeasureUnitRefMapper.ToMeasureUnitRef and PropertyValueRefMapper.ToIdentifiableObjectRef. PropertySourceRefMapper already takes the wrapper IPropertySource. I still need to check that the measure-unit and property-value helpers accept the wrapper types. The early return on a null source stays. A test should map a populated contract property source and check that the base fields, the property source, the default measure unit and the default value all arrive. It should also check that a null source leaves dest untouched.